A player with a fresh save who claims their first daily reward gets the day-2 amount, +75 coins, not the day-1 +50. Day 2 also shows as already done, so the first day of the ladder is skipped. A new player's first claim should pay day 1 and mark only that day as done.

SaveContainer's daily reward progression starts i_current_reward_step at the int default of 0. SC_DailyReward moves the step on before it pays that step's reward, so a brand-new player's first claim lands on step 1. That pays the day-2 reward, +75, and marks both Day1CoinsDone and Day2CoinsDone. The existing ScreenJobTests case probably encoded this as if it were intended. I could rework the reward screen to pay before advancing. The smaller fix is to start the step at -1, so the first advance lands on 0. That keeps the screen logic alone and matches how i_DayOfLastDailyReward already uses -1 as "nothing taken yet". I'll add a comment explaining the -1.

Existing saves that already hold a step keep their value; the new default only affects fresh saves. The test should pin down the new behaviour. After the first claim, only Day1CoinsDone is marked and Day2Coins still shows +75. The step is 0 and coins rise by exactly 50, both on screen and in i_Coins. After the race and collect the step should still be 0.